Pressing spin sends a spin request to the server even when the slot machine refuses the spin locally, for example because it is already spinning or the player cannot place the bet. A spin should reach the server only when the machine accepts it, so that rejected presses are not charged or played. Separately, the history panel's page requests currently do nothing and should fetch that page's history.

Right now the spin handler starts the ServerSpin coroutine for Slot.Line before it even calls Slot.Spin(). The comment there admits the request is scheduled whatever Spin returns. So when Slot.Spin() returns something other than SlotReturnCode.Ok, the client still sends a spin to the server about 2 s later while the reels never start. I could cancel the coroutine after the fact. It is simpler to start it only inside the Ok branch, next to ButtonEnable(false) and UpdateUI(). The 2 s delay inside ServerSpin stays as it is, so the reels are still moving while the server answers. The sound, the splash reset and DisableEffect still run on every press. A test should check that a rejected Spin sends no request and that an accepted one sends exactly one.

While I'm in setup, the history panel (HisMgr) needs a back-reference to this manager. Its GetHistory can then call SSGetHistory for the current page. I wire it the same way as uISGSplash.slotMgr, guarded by a null check so a scene without a history panel still works.